The end-of-day tests only exercise the till with the master (terminal 99) in a narrow way. Table and sale handling that goes through the master is not covered: Print Bill picked from the table plan, Store To Next Table on a clerk's sale the master holds, a split table's remaining bill, and a paid sale's receipt reaching the master's receipt history. Each of these should be checked against the master's own records, so that a till quietly keeping work locally, or leaving the master holding a stale track, shows up as a failure. The tests must not interfere with one another.

Today StartMaster starts terminal 99 as a service on the till's database and turns on table floating. It also saves cTransaction.LocalMode and forces it to False, because a track kept locally by an earlier test could leave the till in local mode. StopMaster stores any table on screen, puts the flag and LocalMode back, stops the service and deletes the tracks for table 8. That is enough for the one existing master test. The new cases need more.

I want StartMaster to stop forcing LocalMode. If the master really is online, the till should reach it without help, and forcing the global hides exactly the fault these tests are meant to catch. The Store To Next Table test instead asserts that gblOptions.objCurrentTransaction.LocalMode is False on the stored sale. So the save and restore go away, along with the m_bLocalMode field. The doc comment loses its local-mode clause.

Cleanup has to widen. After Store To Next Table, the master holds a table above 8, and the clerk's sale is stored on the master at sign-off. Deleting only table 8 would leave master tracks behind for the next test. StopMaster therefore removes table 8's tracks and every track with LocalTrack=0, which is everything the master holds. That restarts the master test state cleanly. Because the clerk's floating sale is then gone, the Store To Next Table test presses Clerk Logon before StopMaster and calls Day.SignedOn afterwards, so sign-on gives the clerk a sale of this till's own. The same Finally block restores kFTSEnable and eNeedLocationMasterToEnterTableMode.

The four tests and what each pins down:

- **Print Bill from the plan.** The plan comes from Day.ShowPlan and is torn down by Day.ClosePlan in a Finally. The master's row for table 8 must show OnEcr 0 and a TimeBillPrinted dated today, so the table is freed as well as printed.
- **Store To Next Table.** The function record's DropDownValue1 is set to the table track type, and its cache is cleared so the key reads the change. The result must be a table with an offset above 8 that is not local.
- **Split table.** This reuses the split steps now moved into Day.SplitTeaOff and shared with TableTests. After paying Tea, the master's row must hold SubTotal 2.5 for Coffee. Paying that bill must make FindTrack on the same file return not found.
- **Receipt reaches the master.** The receipt is sent by the posting thread, so the test polls ReceiptHistory up to 150 times with a 200 ms sleep before asserting. It looks for a row with the sale's TransGUID but a FileName different from it, which is probably the master's own copy. It checks that TerminalNo is this ECR and that the text file exists under ReceiptHistory for the sale date.

Each test wraps its body in Try/Finally with StopMaster, so a failure still stops the service and clears the tracks. The floor plan level that ShowPlan changes is handed back through ClosePlan. Elsewhere, the table entry list probably needs to read tracks through GetTracksList, so that the master's tables appear alongside this till's own. That is a separate concern from this file, but it is worth checking, since these flows run against the master's tracks.